A newly created grid layout component starts out with its data supplier set to DataSource. Most grids supply their data themselves, so each one has to be switched by hand. The default should be Custom, and designer serialization should stay correct for both values.

Right now the _dataSupplier field starts as DataSupplierEnum.DataSource, and the DataSupplier property carries a DefaultValue attribute with the same value. I need to change both to DataSupplierEnum.Custom together. If only the field changed, the designer would compare against the stale attribute. It would then skip writing DataSource as if it were the default while the real starting value is Custom, and forms would come back wrong after a reload. Keeping the initializer and the attribute in step is the whole point. A ShouldSerialize/Reset pair would also work, but the attribute pattern is already used here, on the DataSupplier property itself.

The risky case is existing forms that rely on the old default and have no serialized DataSupplier line. They will quietly switch to Custom. I still need to check the designer files and set DataSource explicitly where it is really meant. Code that branches on the supplier, such as the query editor's enabled check in the grid control, probably needs a look too. A test should create a new instance and check that DataSupplier is Custom. It should also check that the property's DefaultValueAttribute equals that starting value.